The Suit enum members are being renamed to singular forms: Club, Spade, Diamond and Heart, replacing Clubs, Spades, Diamonds and Hearts. The colour-lead check in the table code still uses the old plural names, so it will no longer compile. It needs to match the new naming.

Right now the colour-lead check builds a `present` array indexed by `(int)Kc.Suit(id)`. It then walks Clubs and Spades to fill the black list, and Diamonds and Hearts to fill the red list. The colour with more suits present leads, and black wins a tie because the comparison is strict. None of that logic is wrong. The only problem is that the plural enum member names are going away project-wide, so these two arrays must use Club, Spade, Diamond and Heart instead.

I'll keep this to a pure rename and leave the iteration order and the tie rule exactly as they are. Casting to int still indexes the four-slot array, assuming the renamed members keep their numeric values; that is worth confirming in the enum declaration. Other call sites also need renaming, such as the face parser, the crafted hands and the test helpers. Some of those files also pick up separate TurnPhase and RoundKind renames. Existing tests on black-versus-red lead, including the tie case, should pass unchanged.